In the formula editor's middle tree, picking a group node does nothing useful: a double-click only acts on the property rows beneath it. Which list a double-clicked row goes to is also guessed from code matches against the current lists. A row that is not already in the property list therefore lands in the system list, even when it is a component property. The installation (装机) rows are also mislabelled as pile (桩基) properties. Picking a group should act as picking its first property, and each row should be routed by the branch it belongs to.

Today the SelectedMiddleItem getter returns whatever was picked. If nothing is picked, it falls back to the first row of the first group. Group nodes are MiddleTreeNode, which derives from a selectable tree node rather than from PropertyData, so a group cannot really stand in as a selection. OnMiddleDoubleClick then decides where a row goes by membership tests. IsZhuangJi checks whether the code appears in ZhuangJiDatas, and the property branch checks whether the code appears in PropertyDatas; everything else goes to the system list. So a property row whose code is not in the current PropertyDatas is treated as system data. That is exactly the case when a double-click is meant to replace the selected row with a different property.

I want each row to carry the branch it sits under. Other parts of this work give PropertyData a ParentCode and an overridable IsLeaf, and add a PublicString class with PROPERTY and ZHUANG_JI. MiddleTreeNode now derives from PropertyData and reports IsLeaf false. Routing becomes HashParentCode checks against those constants in both OnMiddleDoubleClick and the visibility logic, and the private IsZhuangJi goes away. I prefer this to keeping the membership tests: membership depends on what happens to be in the lists at that moment, while the parent code is a fact about the row itself.

In the getter, a picked branch resolves by repeatedly following NodeToItems[0] until a leaf turns up. A leaf is returned as is. A null child returns null, which the double-click handler already treats as "do nothing". With nothing picked, the getter now returns the first root, MiddleTreeDatas[0], itself. That is a branch, so the handler's guard must also reject non-leaves: it stops when the item is null or IsLeaf is false.

The data service now appends the installation rows to GetPropertyDatas, tagged with ParentCode ZHUANG_JI. ZhuangJiDatas can therefore be filtered out of PropertyDatas instead of being fetched separately, which means PropertyDatas has to be loaded first. I'll note that in a comment. The installation list is hidden when the component's ComponentTypeCode equals "100100014009004002002"; otherwise it is shown with the filtered rows. The old comments and the data-service wording about piles are wrong and should say installation. Whether ToData tags ordinary properties with PROPERTY probably still needs a look, because the property branch of the handler now relies on it.

While I'm here, the two IsSatisfyExist overloads look up the component class and then call GroupManager.GetProperties by TypeId. I'll read ct.Properties directly instead: a missing class or one with no properties gives false. The second overload then does its substring match over Properties.Values with a single lookup instead of two. An empty tpCodes list still gives false.

A test should build an ExpressionViewModel with one group. The group's first leaf is "长度" with code CD and ParentCode PROPERTY, followed by a second leaf. PropertyDatas holds one unrelated PROPERTY row, MJ, and SelectedPropertyIndex is 0. The test selects the group itself and executes MiddleDoubleClickCommand. It then asserts that PropertyDatas[0] is the same CD instance and that Formual is "CD". This pins down two things: a branch resolves to its first leaf, and a leaf not already in the property list still goes to the property list because of its ParentCode.